The plugin-discovery test identifies the discovered parts only by comparing type-name strings. It cannot show that the instance the program found is the very same plugin object the tests use. It should assert identity and real types, so the check is strong.

Right now the test checks that AVIGenerateCreator.Instance's type FullName equals TestModule's FullName. It checks that NoticeCreator.Instances contains something whose type FullName matches. InfoDisplayCreator.Instance's type is compared against the literal "MMInfoDisplayerModule.InfoDisplayImplementor". Name matching was probably needed because the plugin assembly was loaded separately, so the test could not assume a shared type or instance. The other test files now reach TestModule.Instance directly, reading its Calls and setting its CancelClosing. That suggests the module is loaded in a way where the test's TestModule is the plugin type itself, though I still need to confirm how the plugin folder gets loaded.

Given that, I can assert Same(TestModule.Instance, AVIGenerateCreator.Instance), assert that NoticeCreator.Instances contains TestModule.Instance, and use IsType for the info displayer. These are stricter than name checks: a second copy of the module would now fail. The upload default and the transition checks stay unchanged.